The fight screen's team bar does not reliably show who is fighting. In a PvP match it should name the player's side and the opponent, for example "Aria" against "Brann", and show the opposing leader's portrait. In PvE it should read "My team" against "Enemy team" with the player's leader icon. The bar is how players tell the two sides apart at a glance, so it has to be correct in both modes, and the UI tests should guard it.

Today the PvP test clicks Play in the drop phase and waits for the fight screen's SpeedX2Button. It then speeds up and waits up to 40 seconds for the Silver league promotion banner, but it never looks at the Fightbar's TeamPanelLayouter. The model side now gives the battle model an EnemyHeroSpawnService, which resolves to the single HeroSpawnService. That service now derives from BaseHeroSpawnService, which looks up the player's leader configuration through TeamService and the opponent's leader through PvPService. The team bar can probably take its names and icons from there, and the tests should confirm that it does.

For this test I keep the screen dump that WaitFor returns once the fight screen appears, rather than calling screen again. I assert the PlayerPanel LblName "Aria", the EnemyPanel LblName "Brann", and the enemy LeaderImage as Sprites/Heroes/Icons/2. The later wait for the result reuses the same screen variable instead of declaring a new one. A TeamBar path constant keeps those lines readable, and PvETests gets the same kind of constant built on Fight.

The opponent names and the icon id depend on the seeded device data. If those fixtures change, these strings have to change with them. The checks run before the SpeedX2 click, while the fight dialog is certainly still open. On the PvE side I also want the test to show that the enemy health label leaves "100%" and that the timer moves past 00:00.